The radar calibration page builds an "all target types" flag set by leaving out Unknown and a bare number, 255. That number is a magic value whose meaning is not visible at the call site, and the same test is repeated in two handlers. The exclusion should state the intent by naming the enum member, with unchanged behaviour, so the code is easier to read and maintain.

Today both the button handler and the message handler enumerate every TargetType value, filter out TargetType.Unknown and anything whose integer value is 255, then OR the rest together starting from Unknown. That combined set goes to the camera through WithCameraRuleTarget. The 255 check is a hidden way of saying "skip the catch-all member". TargetType already has a named member All with that value, so I can compare against TargetType.All directly. That drops the int cast and makes the meaning plain. I am not replacing the whole aggregate with All itself, because All probably covers bits the camera should not get, and the goal is a pure readability change. I'll also update the comment above the first site so it names All (255).

The behaviour should match only if TargetType.All really equals 255. I'll check the enum definition to confirm that. If its value differed, the filter would change which flags go out. Any alias members or other catch-all values are handled the same as before, since only the compared constant changes. Both call sites need the edit so they stay consistent. A test should assert that the computed flags contain every defined type except Unknown and All, and that the value is identical to what the old numeric filter produced.